In the service methods that read and update dictionary info, the local status code is named after the method itself (m_GetDictInfo, m_UpdateDictInfo). The m_ prefix suggests a class field, and the name looks like a return value or a method reference, which makes the code misleading to read. Please give these locals a plain, consistent name for a return code. Behaviour and the values returned must not change.

In GetDictInfo, a local int starts at 1 and becomes 0 when objBll.GetDictInfo returns a count greater than zero. That local is then returned after StopSW. UpdateDictInfo follows the same pattern: its local starts at 1 and is set to 0 after the insert loop, just before tx.Commit, and then returned. Both locals are named m_ plus the method name. The m_ prefix reads like a member field, and the rest of the name reads like the method, so a reader could think some shared state is being set. It is only a per-call return code.

I will rename both to nRet. That name states the purpose, and reusing it in both methods makes them consistent. I am not dropping the variable in favour of direct returns such as "return i > 0 ? 0 : 1". That would change the layout around the StopSW timing calls and is more than a rename. The rename is purely local, so the 1 and 0 values, the condition i > 0, the commit order, and the catch blocks all stay as they are. Nothing outside these method bodies can refer to the locals, so nothing else needs updating, although the project should still be built to confirm. Any existing tests should still show GetDictInfo returning 0 when rows are found and 1 otherwise, and UpdateDictInfo returning 0 on success.